The test helper class Db has two nearly identical methods, Execute and Scalar. Each copies the same connect, create-command, run and always-close sequence. Only one call differs between them. Any fix to how connections are opened or closed has to be made twice. Each run should follow one path so the two stay in step.

Right now Execute and Scalar each call Use(), then DatabaseHelper.Connect(), then create a command in a using block and set CommandText. One returns ExecuteNonQuery and the other returns ExecuteScalar, and both call DatabaseHelper.CloseConnection in a finally. The only real difference is that single execute call. The other test files are already moving their copied reflection and dialog helpers into a shared Ui class, so I want to remove this duplication too.

I'll add a private generic Run<T>(sql, Func<IDbCommand, T>) that keeps the existing body. Execute and Scalar become one-line calls that pass the matching lambda. The int from ExecuteNonQuery and the object from ExecuteScalar flow through T, so the public signatures stay as they are. Because the delegate runs inside the try, a failing command still closes the connection. The existing tests that use Db.Execute, such as the stock inserts, should keep passing unchanged. I still need to check that System is imported in this file for Func.